Validation calls across the entity code pass HTTP status codes as bare literals such as 400 and 409, and sometimes cast them with (ushort). The codes should be expressed through the named constants on ApiException, so intent is readable and the values stay consistent.

In the SP batching class, AddUpdateItemRequest and AddInsertItemRequest both call Validator.AssertNotNull("payload", payload, 400). The bare 400 says nothing on its own, and elsewhere the same value shows up as (ushort)400 for AssertNotEmpty, so the type the validator expects is inconsistent at call sites too. I am switching these to ApiException.CODE_BAD_REQUEST, and doing the same in the team process, posts and AD group mapping code, where 409 becomes ApiException.CODE_CONFLICT. A local const per file would also remove the literal, but it would scatter duplicates, while ApiException is the natural owner of these codes.

Behaviour must not change. The constants have to keep 400 and 409, and their type has to fit every Validator overload so that no call starts binding to a different overload. The AssertNotEmpty calls that used (ushort)400 need the closest check. The 403 in the post update path stays a literal for now unless a matching constant exists. A test should confirm a null payload still throws ApiException with code 400.